The window ID enum uses a mix of naming styles, such as LANGUAGE, EWINDOW_ID_BIDDING, EWI_RACECHANGE and DYNAMIC_WINDOW_COUNTRY_SELECT. That makes it hard to tell which ID belongs to which window class, and mismatched IDs slip through. For example, the web notice window pops a different window's ID. Each window ID should be named after the window class it identifies. The language selection window and its callers should use that consistent name.

The language select window refers to its ID in five places, all through EWINDOW_ID.LANGUAGE. SetActiveWindow pushes it with AddDisplayPopup when the window becomes active. OnCloseBtn and SetLanguage each pop the display stack for it, and each also calls DestroyDynamicWindow for it. The comment in SetLanguage says destruction comes last so the callback and reload still run while the window exists. Nothing about that order changes. Only the enum member these calls name does. LANGUAGE says nothing about which class it belongs to, and the other windows are in the same state. The web notice window shows the cost: it adds and destroys with WINDOW_WEBNOTICE but pops WINDOW_CINFOPOPUPWINDOW on one path. That kind of mismatch is easy to miss when names do not track classes.

I am renaming the member to LanguageSelectWindow, after CLanguageSelectWindow. The add, both pops and both destroys must use the same ID, or the display stack and the dynamic window lookup fall out of step. The enum definition has to change with this. So does every other reference to LANGUAGE, probably including whatever code opens this window, and that still needs a look. A clean build catches leftover references. Beyond that, a check should confirm two things. Opening and closing the window leaves the display stack balanced. Choosing a language still saves the option and runs the callback before the window is destroyed.